With the recent launch and bounce retuning (stronger launch, lower floor and caravan bounciness), the humdinger setup feels off. The glide humdinger gives too much lift at the low end and not enough range at higher speed. The bounce humdinger's per-use value sits just above a third, so a full charge does not cover a clean number of bounces. The shared flame action also lingers in a static field even though it only matters during prefab creation. I want the glide and bounce humdingers retuned to match the new launch feel, and the flame action kept only where it is built.

Create builds every humdinger prefab in one pass. It first logs a HumdingerActivations action into the static _activation. It then builds a flame mesh and wraps that action, plus a pooled SpawnAction for the flame, into a CompoundAction named "ThrusterActivation". That compound goes into a second static field, _flame. Thrust, JetEngine, ChineseRocket and SpaceStationThruster all use it as their "_activationAction". Nothing else in this file reads _flame after Create finishes. A static field therefore only keeps a reference alive between runs of the builder and suggests wider use than really exists.

I make it a local, flame, and pass it to the four Make calls. I leave _activation static. It is built first and fed into the compound, and it might be read elsewhere in the class, so I still need to check before narrowing it too. Changing _flame is purely a scoping cleanup and should not change any generated asset.

The tuning is the part that matters. Elsewhere, the launch force curve goes up and floor and caravan bounce go from 0.35 to 0.3. The car now leaves the ramp faster and loses more on each ground contact. Glide's "_lift" curve currently has keys at 0 and 40, reaching 0.4. The curve's input is probably speed. Moving the second key to 60 and lowering the value to 0.32 makes lift build more slowly and peak lower. With faster launches, the old curve would saturate almost at once and let the car float too long. "_angleBoost" and "_angleLiftScale" stay the same, as do "_energyUsePerSecond" at 0.25 and the other Make arguments for Glide.

For Bounce, the second argument to Make goes from 0.34 to 0.33. Thrust-style humdingers take 0.1 with true, and Dive takes 1 with false. Those pairings suggest the number is an energy cost per activation and the flag marks continuous use. If so, 0.34 means three bounces cost 1.02 and the third fails on a full charge. 0.33 allows exactly three. I should confirm how Make uses that argument and whether the energy check is strict or inclusive, because 0.99 against 1.0 has little margin. The bounce impulses and responses stay as they are.

I considered lowering glide's "_energyUsePerSecond" instead of reshaping lift. That would lengthen glides without fixing the over-strong early lift, so the curve is the right lever. I also don't touch Dive's impulse or the other humdingers' forces, since they are not part of this complaint.

For checks, regenerating the prefabs should give every flame-using humdinger the same "ThrusterActivation" compound as before. A test can assert that Glide's lift curve has keys (0,0) and (60,0.32). It can also assert that a full energy bar allows exactly three bounce activations and not a fourth. In play, I should watch that a tutorial step waiting on a statistic still fires. That wait now checks the in-launch count rather than a rise in the total, so glide and bounce statistics logged during a launch should still satisfy it.